On the expense entry screen, if I pick a subproject and an activity and then switch to another subproject, the activity from the first one stays selected. It can then be saved with an activity that does not belong to the chosen subproject. Switching subproject should clear the earlier activity.

When the project picker's selection changes, the handler sets viewModel.SelectedProject and reloads the activities. It never resets viewModel.SelectedActivity, so the earlier choice carries over. When DisplayFirstActivityAsDefault is on, the new subproject's first activity probably overwrites it. When it is off, nothing replaces the stale value. I will set SelectedActivity to null at the start of the handler, before the activities reload. That way any default-first logic still runs afterwards, and no other path has to check whether the activity matches the project.

The test turns DisplayFirstActivityAsDefault off for "Acme Installations" so the stale value is exposed. It picks Office Renovation, then Painting with activity Preparation, then switches to Electrical, enters costs of 3 and saves. It expects the row to read "Office Renovation - Electrical | 3.0 |". The store is shared between tests, so the flag goes back on in a finally block.